The shop list assumes every part has a money type of 1, 2 or 3. A part with any other type, such as 0, breaks painting of the list. Such parts should still be listed, showing their name and first price without a currency name, so the screen keeps working.

In ShopScr.paint each row is drawn as the part's name, then price[moneytype - 1], then money[moneytype - 1], where money holds the three currency names. When moneytype is outside 1 to 3, for example 0, both indexes go out of range and painting fails. The earlier comment also records only the three named types. I compute the price text first. For types 1 to 3 it stays the same: the matching price slot and that currency's name. For any other type it is price[0] alone, with no currency word, because there is no name to give it. I check the range explicitly instead of clamping the index, since clamping would attach a wrong currency name.

This probably assumes price always has at least one entry. That is worth a check where parts are read. A test should open a screen that inherits this paint, such as GiftClothScreen, with a type-0 part. It should render a frame and check that the drawn text is "> hat  0", with no currency suffix.